The calendar grid view is tagged with the wrong product philosophies: SpecificSummary, VideoDisplayUnit, SpecificFull and BatchEdit. As a result it is offered in editions that should not have it, and it is missing from the Standard, Focus, FocusPro and Foreign editions that actually use the calendar module. The grid should be available in exactly those four editions.

CalendarGridView's PhilosophySpecific attribute lists SpecificSummary, VideoDisplayUnit, SpecificFull and BatchEdit. The other calendar pieces are being retagged at the same time. The grid and detail view models and the shared CalendarDetailView move to FocusPro and Foreign. The StandardAndFocus detail view moves to Standard and Focus. CalendarViewModel now covers all four. The grid view is shared by every edition, so it needs the union: Standard, Focus, FocusPro and Foreign. If any of them is left out, that edition gets its calendar detail view with no grid to host it.

The Theming using in this file looks unused, so I drop it. I still need to check that the partial class's XAML half does not depend on that namespace from the code-behind. The same goes for any other calendar types whose tags change in files I am not looking at right now. A test should resolve the calendar components for each philosophy and check two things: that all four editions get a grid view paired with a matching detail view, and that none of the old philosophies picks these types up.